The Android dispatch screens are out of step with the shared presenter logic. The stop list passes delivery-state names that no longer match the names the stop cell and presenter layer use, so the project probably no longer builds, and stop cells may not show the right timestamp, label or check-in/out button. Each stop should again show its scheduled, arrived or departed state correctly.

Today the stop adapter picks a state from the stop's status. A check-in status passes Arrival_Time with DeliveryState.Arriving. A check-out status passes Departure_Time with Departing. Anything else passes Arrival_Time with NotArriving. The check-in path later sets isArriving by comparing against Arriving. The stop cell's switch, though, handles NotArrived, which is a different name from NotArriving. That mismatch suggests these names have drifted from DispatchHolder.DeliveryState, which probably now uses past-tense names: Arrived, Departed and NotSet. Other activities are moving to the renamed presenter-logic APIs at the same time, such as OpportunityUtils link helpers and OperationResult.GetSuccessResult, so this is one piece of a wider catch-up.

I'll map the three states onto Arrived, Departed and NotSet. I'll also change the isArriving comparison to Arrived so the one-check-in rule still triggers on the same path. The cell's switch has to move from NotArrived to NotSet, or the scheduled case falls through to default and never sets "Scheduled" or the Check In button. I'll rename rather than add aliases, so the adapter and the cell share one vocabulary. Its other cases should still be checked against the new names. A test should confirm three things: a checked-in stop shows Arrival_Time as arrived, a checked-out stop shows Departure_Time, and any other status shows the scheduled label with Check In.